When the framework runs on a case-sensitive file system, paths written with Windows habits break. A path like "config/Menu.config" fails to find the Config folder. A program launched by bare name is not picked up from the application's own folder. Path joining and program launching should act as they do on Windows, so the example app and menus load the same everywhere.

Right now CombinePath only swaps both kinds of slash for the platform separator and hands the result to Path.Combine. On Linux a part whose case differs from the entry on disk never resolves. Execute passes the file straight to Process.Start, so only PATH is searched, not the app folder the way Windows does it. I want CombinePath to go part by part. When a part doesn't exist as written but its parent directory does, I'll scan the parent's entries and take the first one that matches ignoring case. An exact match is always kept, and so is any part under a parent that doesn't exist. Empty parts from doubled or leading slashes are skipped by the length check.

I'm not lowercasing everything, because that would break real mixed-case names. For Execute, I'll resolve the file against EnvironmentUtil.FolderPath4App through CombinePath and use it only if ExistsFile says it exists. Otherwise the behaviour falls back to the old one. Tests should pin down three things: "config/Menu.config" finds Config, exact names win, and missing paths come back joined as given.